The self-update tests stop short of the part users rely on. They check that a verified update is found and that the app offers it with the "No" answer, but nothing shows what happens when the user clicks "Yes". I want tests proving three things. First, accepting the update, from either `updateInstall` or `appUpdateCheck`, hands the exact downloaded installer to the system opener. Second, `appUpdateCheck` then closes the window. Third, an installer that changes after the check is refused with `update_hash_mismatch` and leaves nothing behind. Without these, a broken install handoff would ship unnoticed.

Today `ExternalLinks` builds its own opener inline. It writes a small shell script that appends its first argument to a temp file, marks the script executable, and points `BROWSER` at it, so anything the system opener launches gets recorded. The update test works differently. It writes a 2048-byte installer of all zeros, answers "No", and checks that `updateCheck` reports a verified update of 2048 bytes. It then checks that `appUpdateCheck` raises a dialog titled "Mustamsakati — Update". The install path itself never runs.

`NativeAppUpdates` now launches the installer through `Mustamsakati.Process.Start` instead of the framework call. That wrapper probably routes through the same system opener (xdg-open) that external links use. If so, the `BROWSER` trick from `ExternalLinks` can also capture the installer handoff. I'll confirm the wrapper really goes that way before relying on it.

I'll lift the script setup into a helper, `Opener`, that returns the record path, and have `ExternalLinks` call it. Copying the script a second time would invite the two copies to drift apart. In the update test, a local `HandedOver` waits until the record exists and names a file whose bytes equal the installer's. It then deletes the record so the next handoff starts clean. Comparing bytes, not just the path, is why the zero-filled installer gives way to `RandomNumberGenerator.GetBytes(2048)`. Random content makes the comparison meaningful. Rewriting the installer with fresh random bytes also gives a reliably different file for the mismatch case, while the size stays at 2048 so the reported byte count still holds.

The order inside the test matters. First, with "Yes" queued, `updateInstall` should return `{"started":true}` and hand over the installer. Next I count the files under `Data/Updates` and overwrite the installer. Then `updateInstall` must return `error:update_hash_mismatch`, and the count must not change, so a rejected download is not kept. The signature check with a foreign key stays where it is, with the pinned key restored in its `finally`. `appUpdateCheck` has to come last because accepting it closes the window. Before it I clear `Window.Dialogs` and queue "Yes", plus an "OK" for a warning dialog that can appear during this flow. Without that "OK" the test could hang on an unanswered box. The final check waits for `window.Form.IsDisposed` and confirms that the first dialog was the update offer and that the installer was handed over.

Apart from the change in `NativeAppUpdates`, I need `RandomNumberGenerator` in scope. It lives in the same namespace as `RSA`, which the file already uses, so the import is probably already there. The `finally` that deletes the installer stays as it is. The opener record is removed by `HandedOver`, though the `.sh` scripts are left in the temp folder, just as `ExternalLinks` leaves its script today.

The test should pin down the exact `updateInstall` result on success, and the handoff of a byte-identical file for both `updateInstall` and `appUpdateCheck`. It should pin down the `update_hash_mismatch` error with the update folder's file count unchanged. It should also pin down that the window is disposed after the `appUpdateCheck` offer is accepted. The existing assertions on the verified status and the refused foreign signature stay as they are.